The PVP match tests and the competition tests each carry their own copy of the same helpers. These include a second player with its own device, HTTP calls and a raw match socket, frame pacing for real-time server replies, the touching of a connected tile pair on the puzzle board, and reading label text. The copies already drift; for example, one tile toucher waits when no pair connects and the other fails. I want a single shared copy of these helpers for all game tests, so fixes land once. Each suite's current behaviour and assertions must stay as they are.

The PVP test class defines a nested Rival that owns everything about a second device. It makes a device id with a "rival-" prefix and holds a ClientWebSocket, a background Receive thread that reassembles text frames into JObjects under a lock, and an HttpClient Post that sets GameServer.Server.DEVICE_HEADER. Rival's Call also picks the user's mid out of the reply. The class additionally has its own RunPaced, its own TouchPair that scans PuzzleBoard TileObjects into a grid and asks FindMapData for a path, a Text helper, and a DialogText. The competition tests hold nearly the same code, including an Entrant class with the same socket plumbing. That duplication is the whole problem.

My plan is to lift the transport into an abstract MatchPlayer nested in the partial GameTest. It holds the device id from a prefix, Post, Connect, SendDocument, the receive loop, the received list and Dispose. Rival then keeps only what belongs to a rival. Call becomes Post plus the mid extraction, with a null body still turned into an empty JObject. Join becomes Connect plus the join message. Send still numbers messages with nextId and attaches param only when it is given, then hands the document to SendDocument. Heard and the wait on a match can stay as they are, because received is exposed to subclasses. I choose a base class over a composed helper object because both Rival and Entrant want Dispose, and the received list should be reachable directly without wrapping.

RunPaced, Find and Text move to GameTest as protected statics. Their bodies are identical in both suites, so nothing is lost. For the board, I split TouchPair into three parts: collecting tiles, finding a connected pair, and touching a given pair. The competition suite needs to act when no pair connects and let frames pass, while this suite treats a missing pair as a failure. The original here used First(), which would throw with an unhelpful message. Now it uses the shared pair finder and throws an InvalidOperationException that says no two tiles of one face connect. The failure mode is kept, but the message is clearer.

DialogText is the subtle case. The shared version I am adding to GameTest also accepts Dialogue2ButtonWindow, since other tests need to read question dialogs. This class's test, which opens PVPRoomWindow with a message and then taps btnOK, wants only a DialogueBaseWindow. A question dialog has no such button in the same sense, and matching it would hide a wrong window. If I kept the name, the local static would hide the inherited one with only a compiler warning and confuse readers. So I rename the local one to MessageDialogText, note in its comment that it excludes questions, and update its two uses in that test.

Other places change too. The unused System.Net.Http, System.Net.WebSockets and System.Text imports leave this file. CompetitionTests gets the output-taking base constructor and drops its own output field. Entrant moves onto MatchPlayer the same way. GameTest becomes partial so MatchPlayer can live in its own file, and it gains the Threading, Evrera and Xunit.Abstractions imports. I still need to confirm that nothing else in the project declares a Find, Text or RunPaced that would now clash with the inherited ones.

No behaviour should change, so the tests that already exist are the check. The rival-driven PVP tests should still join, hear the match and see state codes. The room test should still match the localized message exactly and reach BATTLEWORLD after the tap with no engine errors. If anything differs, the likeliest causes are a receive thread that never starts because Connect was skipped, or a mid that is not set before Join.